Two gameplay bugs need fixing. A squid enemy that lands on the ground should start patrolling again, but today it stays put. Homing shots, both the seeking shot and the missile, turn the long way round when their heading sits just below 360 and the target lies past 0, so they swing wildly instead of curving in. Both should behave naturally.

For the squid, the fix belongs in the state that runs after OnHitGround. Probably that path never re-enters the moving state, or it leaves a flag that blocks it. Horizontal movement is the only sign a player sees, so the test pins behaviour rather than internal state. It spawns a MEDIUM squid facing LEFT, waits past the initial phase, calls OnHitGround and waits again. It then checks that x has changed over a further 0.3 seconds.

For the homing shots, the turning code probably compares the current eulerAngles.z with the target angle as plain numbers. From 359 toward about 110, the raw difference is large and negative, so the shot rotates down through 270. I want to normalise the difference into the range from -180 to 180 before choosing a direction and a step. That is better than adding special cases at the 0/360 seam. PlayerFind and PlayerMissile probably each have their own copy of this logic, so both need the fix. In the test, both start at heading -1, which reads back as 359, with the target down to the left. After one frame, each heading must fall between 0 and 10. That proves it crossed upward through 0 and did not sweep the long way.